Text selection and editing on PDF pages gives wrong results in three ways. Glyphs drawn before the first Q get a huge vertical offset, so hit-testing misses them. A font change with Tf does not update that offset. When some glyphs are removed from a string, each remaining glyph becomes its own fragment with no byte widths, which breaks later processing of multi-byte codes. Separately, converting the `"` operator swaps word and character spacing, so the rewritten text is laid out differently from the original. All of these should behave correctly and match the ABCpdf14 scanner.

Right now `_offset` starts at 1000.0, and the comment says it is replaced on the first Q. `ProcessItem` recomputes it only when `op == "Q"`. It uses half of the font's ascent plus descent, or 0.35 when there is no font. So any text shown before the first Q gets a vertical glyph location that is 1000 text-space units off. Text that follows a Tf keeps the metrics of whatever font was current at the last Q. I will start `_offset` at 0.35, which is the documented no-font value, and recompute it on both Q and Tf. Tf is the operator that actually changes the font, so it is the natural trigger. The ABCpdf14 scanner makes the same move with `_glyphMidY`, which previously keyed off TL.

The fragment rebuilding has two branches. In the branch where the whole string survives, `fragment` gets `Advances` and `Locs` from `fragment2` but never its `CodeWidths`. The fragment is also not pushed to `textOperator.Fragments` there. In the glyph-by-glyph branch, every kept glyph is written to `memoryStream` and then immediately pushed as its own fragment, again without `CodeWidths`. The fragments that come out cannot be mapped back to bytes. That matters for fonts with multi-byte codes, where `num3` advances by `fragment2.CodeWidths[k]`.

For the whole-string case I will copy `CodeWidths`, push the fragment, and start a fresh one. For the partial case I will let consecutive kept glyphs build up in one fragment, with a matching `CodeWidths` entry for each glyph. After the loop I will call `TextOperator.FlushString` with the operator, stream, fragment and arguments, and start a new fragment when it reports that it emitted one. I still need to confirm that it returns false for an empty pending run, so that no empty fragment is produced. I also need to check whether the else path already flushes between runs when a glyph is dropped; if it does, the trailing flush only handles the last run. `NewFragment` currently initialises only `Advances`, so it must also create `CodeWidths`, or the new `Add` calls will fail on null.

The `"` conversion has the operands in the order word spacing, character spacing, string. The current insertions put Tw at `num - 1` and then Tc at `num - 2`. That produces aw Tc ac Tw T*, which applies the word spacing as character spacing and the reverse. Both insertions have to swap: Tc goes at `num - 1` and Tw at `num - 2`, giving aw Tw ac Tc T* followed by the TJ. The count of 3 inserted atoms stays the same, so the returned value stays 3. The comment needs rewriting to match.

Tests should cover several cases. A page whose text comes before any Q should get glyph locations that use the 0.35 offset. A mid-stream Tf should change the offset. Deleting a middle glyph from a string should leave two fragments whose `CodeWidths` sums equal their byte lengths, including with two-byte codes. Keeping a string intact should produce exactly one fragment. Finally, a `"` operator with distinct aw and ac values should be rewritten as aw Tw ac Tc T* followed by TJ.